Building the easyTIInterface setup code produces a batch of compiler warnings about local variables that are assigned and never read. The API calls that store card settings, value-set view, profile, context, client system settings, connector certificate and the admin user each capture a response in a throwaway variable. SetzeConnectorIP also creates an extra ConnectorSettingsAPIApi instance that nothing uses. These warnings bury real ones and make readers think the responses are checked. Please clean this up so the build is quieter and the code shows plainly which results matter. Nothing the methods do should change.

Each of these setup methods builds a model object, creates the matching generated API client and calls an update or create method. The response goes into a local named x, v, cs or rst, and nothing reads it afterwards. In the client-system block the result is even given its type explicitly, as RestResponseClientsystemSetting, on a line of its own, which makes it look more important than it is. SetzeConnectorIP creates a ConnectorSettingsAPIApi called cpi and then a second one called c, and only c is used. All of this yields unused-variable warnings and misleads anyone reading the code.

The fix is to call each method as a plain statement and drop the assignments, and to delete the unused cpi in SetzeConnectorIP. I could assign to a discard with an underscore instead. But none of these call sites looks at the result, and the generated methods probably throw on failure anyway, so a bare call says what the code actually does. Where a result really is used, I leave it alone: cc in SetzeConnectorIP is assigned from UpdateConnectorSetting, and I keep it, since code after it may read it. That still needs a look.

Evaluation order and side effects stay the same. The call still runs in the same place, inside the same try blocks. In the client-system and user paths, an exception is still caught by the existing catch. The one point to confirm is that removing the RestResponseClientsystemSetting declaration does not leave the using for that model namespace unused. If it does, that becomes a new warning, which is harmless but worth tidying. Any other files with the same pattern may also need the same treatment.

There is no behaviour to test beyond what already exists. A build with warnings-as-errors, or a check of the warning count, is what pins this down. If there are integration tests against the settings API, they should still pass without change, because each endpoint is still called once with the same payload.